Objects placed a given distance ahead of the player along the scene path land in the wrong spot. The player's progress within the current node is ignored when deciding which node holds the target. Also, while on the cloud road, an unwanted empty node is still appended after its pieces. Placement should follow the real path distance, and the cloud road should get nothing appended.

When finding where a point DisSub ahead of the player falls, the code tests DisSub alone against the current node's spline length, even though it then stores DisSub + mPlayerCurrentNodeDistance as the distance. A target that actually runs past the end of the current node is therefore accepted there. On a match it sets bResult without returning and keeps going into the walk over following nodes, so a later node can overwrite the answer. I want the first check to use DisSub plus the player's distance into the node, and to return true right away. In the walk, the distance still to cover is DisSub + mPlayerCurrentNodeDistance - mPathNodes.spline.Length, minus the lengths already skipped, which the loop takes care of by decrementing DisSub. The branch that ends the walk probably uses DisSub directly and still needs a look for the same offset. A test should place a target just past the current node's end with a nonzero player offset and expect the next node.

In the path-extension code, the mIsInCloud branch is empty and falls through to the shared code after the if/else. The cloud road brings its own pieces, so I return early there rather than let an empty node follow. Any setup after the if/else should be checked for anything the cloud path still needs.